When a scheduled task is launched, the scheduler keeps the resulting task in a local variable named `temp` that nothing ever reads. This is dead state: compilers and analyzers flag it, and it suggests to readers that the result is awaited. The launch should remain fire-and-forget, without the misleading unused variable.

Inside the loop over scheduled rows, the code looks up `TaskInfo` via `ConfigurationBal.GetEntityTask`, prints the "EJECUTANDO TAREA" banner, and starts `performTaskBAL.PerformTask` through `Task<CLS_Bitacora_Info>.Factory.StartNew`. It passes `MonitoringTokenSource.Token`, `TaskCreationOptions.LongRunning` and `TaskScheduler.Default`. The returned task is assigned to `temp`. As far as I can tell, `temp` is never read afterwards: it is not awaited, and neither its result nor a continuation is used. I'll confirm that nothing later in the method refers to it before dropping it.

The simplest fix is to discard the return value and keep the `StartNew` call exactly as it is. Runtime behavior stays the same: the work still runs long-running and can be cancelled through the monitoring token. I'm not adding an await or `.Wait()`, because either would turn a fire-and-forget launch into a blocking one and change how the scheduler loop behaves. Nothing else needs to change. There is no behavior to pin down in a test beyond confirming that the task still starts with the same token and options.